In two methods of Chat_wait, the local that holds the player's zero-based position (parsed from the chat label text before "번") is named temp2. The name says nothing about what it holds. It should have a name that reads as what it is, so the job-sprite lookup is easier to follow, with no change in behaviour.

Both methods do the same thing. They split pList.chatLabel[0].text on "번" with Regex.Split, convert the first piece to an int, and subtract one. They use that value to index playerList.GetInst().list_7, then copy that entry's first playSprite spriteName onto pList.jobSprite. Finally they call grid.Reposition(). The int is called temp2, beside the split result temp, which hides that it is a list position. I'm renaming it to index in both places. Its only use is as the list_7 subscript, so that name fits.

A shared helper for the duplicated block would cut repetition, but it would change the structure. This should stay a pure rename. Parsing and bounds stay exactly as they are: a label without a leading number, or a number outside list_7's range, still throws as before. No test needs new assertions beyond confirming the job sprite is still set the same way.